In the hosted game screen, inspecting is broken. The full card panel's flip, next and previous buttons do nothing, and it cannot be dismissed. Decks and discard piles do not open their inspector. The reveal area's minimized window cannot be restored. The mage zoom button is dead. Nemeses with a special area (Blight Lord, Carapace Queen and the rest) have none to load. Spells cast with no visual effect. The main menu's abandon-continue panel has no working buttons. Players should be able to inspect cards and piles, see casts and damage animate, and dismiss that panel, as in the real game.

Right now the host wires only a little. For each behaviour it runs WireButtons and, for location views, ShowCards. The game view's scene lists only SelectMageButton as a popup-like object. The asset table holds just CardViewPrefabs and AudioController. NemesisView loads "SpecialArea-<nemesis>" at run time, so every nemesis with a special area comes up empty. ShowCards gives piles a top card, but nothing makes clicking a deck or discard pile open the LocationInspectorView. The setup pass for GameView builds the factory components, the nemesis damage target and the supply piles but no spell library, so CastSpellActionView and DealDamageActionView have no SpellLibrary to draw effects from.

For inspecting, I'll add one type switch run on every script, next to WireButtons. The FullCardPanel gets its three buttons hooked to FlipCard, NextCard and PreviousCard, plus a backdrop button that deactivates it. LocationInspectorView gets a backdrop that calls Close. Deck and discard views get a backdrop that calls ShowInspectorPanel. RevealAreaView's MinimizedWindow gets one that calls RestoreClicked. MageView gets ZoomButton wired to ToggleZoom, and its ZoomBorderImage is hidden until zoomed. A card view whose ShowFullCard lives on another object gets AllowLeftClick, and a card with a Tooltip gets a TooltipHelper if it lacks one. The backdrop helper reuses an existing Button so listeners don't double up on a second component. In ShowCards the inspector shows all cards as SmallCardFront, and deck and discard top cards set ClickCardsForInspectorPanel, so clicking the card works the same as clicking the pile. FullCardPanel, LocationInspectorView, RevealAreaView, MinimizedWindow and MageZoomDimmingPanel join the GameView's hidden-at-start list.

There is one edge case around mage prefabs. A prefab brings its own inspector and full card panel as children, and those would duplicate the scene's. So I destroy the child inspector and child full panel, and I null each location's FullCardPanel reference when it points inside the mage, so the game screen can hand in its own. Because of that null, "ShowFull`2.FullCardPanel" goes into the Unset list, so the check for empty fields doesn't flag it. The name is a generic type's name; I'll match it as the field check reports it.

Special areas become assets keyed "SpecialArea-<name>" and mapped to their view classes. The keys must match what NemesisView asks for, and I need to check how each view class is spelled, for example PrinceOfGluttonsSpecialView and WaywardOneSpecialView. Their places get filled only when empty: 7 tainted-track cells, 13 husk places, and 4 Wayward positions spaced 300 apart. Each place is instantiated from one template and gets a numbered name. NewGameNemesisItemView has nowhere to put a special area, so its SpecialViewParent is nulled. The active mage's deck, discard and play area may point at shared or nemesis views. When they aren't children of the mage, I give it its own. The same applies when OutOfGameLocationView is really the inspector.

The spell library is one ScriptableObject shared by the cast and damage views. It gets a cast effect and a damage effect for Spark plus every supply card that is a Spell, and non-cast damage effects for Strike, Minion and Bacstian. Each effect is a short, inactive AnimationView so the action flow doesn't stall on it. A short fixed duration beats deriving one: tests run through the player loop and only need the effects to appear and end. For the main menu, a scene setup step adds AbandonButton, which calls AbandonContinuePressed, and KeepButton, which hides the panel.

Tests should play a Spark through cast and confirm an object named starting with "Cast-Spark" and one starting with "Damage-Spark" each appear. The nemesis life label should drop by one. They should also check that discard counts and hand views update after continuing, and that the life labels track damage and gain.